When the thumbnail list is the visible view in the catalogue window, slideshow, preview, print and "delete all" do not act on its pictures. They check for a view value that the window probably never sets, so they fall through to the image browser branch. That branch then fails when it reads each item's tag.

A picture whose file is missing from disk also gets its placeholder from inconsistent places: a folder under the Windows system directory for preview, and the current directory for printing. Each of these commands should act on whichever pane is showing, and the placeholder should come from the program's own folder.

Several commands here (the slideshow, PreviewPicture, menuItem4_Click_1 which deletes every item, and ImagePrintDocument_PrintPage) choose between lvImages and ibImageBrowser by testing CurrentView == CurrentViews.ImageList. The enum has four members (ThumbnailView, PictureProperties, ImageList, CurrentView). The value that goes with the thumbnail list is probably ThumbnailView, so ImageList is likely never the current view. If so, each of these commands skips the lvImages branch even while the thumbnail list is on screen. I still need to confirm where CurrentView gets assigned. The label-printing code elsewhere has the same mistake in another form: it compares against CurrentViews.CurrentView.

The fallback branch has a second fault. It reads each ibImageBrowser item's Tag as a File and uses that object as the key into Catalog.Files. Everywhere else the tag is a file path string and Files is keyed by path. This cast probably throws before anything is added or removed. The same pattern sits in the other form's deletion code. The fix is to cast the tag to string and look the file up by path.

For the view test, I could add ImageList as an alias or set it somewhere. That would keep two names for one state. Instead I'll compare against ThumbnailView and remove the ImageList and CurrentView members from CurrentViews, so any stray reference fails to compile rather than silently choosing the wrong pane. In the same spirit, FormModes loses PictureMapper. The thumbnail filter in the other form then becomes "matches the tree selection, or any mode other than Capturing", because in search mode the files were already chosen by the search and the tree is hidden.

The placeholder for a missing picture is built three ways. Preview and the print-preview window use Environment.SystemDirectory plus NORRALIN\Cataloguer. The thumbnail loader does the same with a verbatim string. ImagePrintDocument_PrintPage opens no_image_available.jpg relative to whatever the current directory happens to be. I'll route all of them through one NoImage.FileName that points into the program's folder, and fix the comments that describe the old locations. The file must actually ship beside the executable. If it doesn't, the Bitmap constructor will still throw, now in every one of these places at once. I also need to check whether other callers still build the system-directory path.

Tests should open the catalogue window with a few pictures and leave it in the thumbnail view. They should check that selecting items and starting a slideshow adds exactly those pictures. They should check that deleting all items removes the files listed in lvImages from the catalogue. Preview and the print page of a picture whose file has been deleted should yield the placeholder image rather than an exception. A separate check should cover ibImageBrowser deletion now that it uses string tags. Finally, search mode should still list files regardless of tree category.